Port detection leaves behind ports that do not answer. When a candidate port gets the detection bytes but no reply comes, detection moves on to the next port and never closes the silent one. The process keeps that device open, so it cannot be used again until the program exits. Every probed port should be released, and a test should check this.

In the detection loop, each candidate gets a new SerialPort created inside the try block. The port is opened, sendDetectionData writes to it, and ReadByte waits 300 ms. On a silent line ReadByte throws. The catch block is empty, and because _port1 is scoped inside the try, the catch cannot reach it to close it. The open handle is left for the finalizer. The fix is to create _port1 before the try and call closePortDetection on it in the catch. The success path is left as it is.

The test needs a port that takes the detection bytes and never replies. So I use a Line on /dev/ttyS80 and remove /dev/ttyS82 from comSelectionComboBox, since that port probably answers as the panel. Then I click buttonDetectPort. Reading 18 bytes from the line proves the probe really wrote to that port. getSelectedCom returning "-1" shows that no panel was chosen. For the leak itself, /dev/ttyS80 is probably a link, so I resolve it with readlink through libc. Then I check that no entry in /proc/self/fd resolves to the same target. A failed readlink returns null, which never matches a device path. This needs System.Runtime.InteropServices and System.Text.